Every place that builds a package to send to the device sets its mode with a bare 0. That includes the write-bytes dialog, the hex-entry writes, the safe-register and init buttons, and the sequence/variant upload code. Nobody reading these handlers can tell that 0 means "write" without going to look inside Package, and a mistyped number would go unnoticed. The mode at each of these sites should be stated by name, as a write, so the intent is obvious. What the device receives must not change.

Every handler in this form does the same thing. It creates a Package with this as owner, null, and an address, and sometimes a byte count. It assigns mode = 0, fills values, and calls OnWritingData. The byte-count handler loops over _byteList to fill values. The hex-entry branches build packages of 2, 3, 4, 6 or 8 bytes from parsed strings. CheckBox1CheckedChanged writes 0x40,0x00 to 2645, and the two init buttons write two bytes to 2642. The safe-register code writes to 2624 plus _safeReg and to 2629 plus _safeReg. All of these are writes, and the comments say so, so the 0 almost certainly means "write mode". Nothing at the call site says that.

The underlying problem is a magic number. A reader has to find where mode is consumed to learn what 0 selects. The literal also gives the compiler nothing to check. In C# the literal 0 converts implicitly to any enum type, so even if mode is already typed as an enum, "mode = 0" compiles quietly. That is exactly why the name should appear in the code instead.

I am going to write Package.PackageMode.Write at each site. There are eleven in this form and two in the variant/sequence editor, where the Package is built from mode.Text. Write has to be the member whose value the sending path treats as the old 0. If the enum or that member does not exist yet in Package, it has to be added there with Write at value 0 so nothing on the wire changes. That still needs a look in the Package class. I considered a class-level int constant, but that keeps mode loosely typed and lets any int in. I also considered passing the mode through the constructor. The constructor already has several overloads, with and without a length and with a string, and some callers probably rely on the default. Threading a new parameter through all of them widens the change for no real gain, so I keep the constructors as they are and only replace the assignment.

One edge case matters. Because 0 still converts to the enum, the compiler will not flag any site I miss. Once this is done I need to search the whole project for "mode = 0" and for comparisons such as "mode == 0" or "mode != 0", especially where packages are sent or responses are routed. Any reader that compares against an integer should compare against the named member too. Otherwise the code stays half-converted and the intent is still hidden on the reading side. I should also check whether a read mode exists and is set with some other literal somewhere, so it gets the same treatment.

Nothing else in these handlers changes. Addresses, byte counts, the 0x40/0x02 payloads and the _safeReg offsets stay exactly as they are. The OnWritingData calls stay too. This is purely about naming the mode.

For testing, the key guarantee is that behaviour does not change. A test should build a Package the way these handlers do, assign Write, and confirm that the value the send path reads equals what 0 produced before. That protects against someone renumbering the enum later. It should also confirm that the byte sequence produced for a known write is identical to before. For example, two bytes to address 2642 should produce the same frame as it did with mode 0.